The board tests that open an order from the board and record each Ordering dialog's title and order number are unreliable. After the test server is reset, the menu data is probably missing, and the dialog can be caught too early. The tests should record only fully opened orders, every run.

Today the BoardTests constructor only calls TestEnv.ResetServer(), so nothing reloads the menu, products and product attributes that the Ordering form probably relies on. The Dialogs callbacks grab any Ordering form as soon as it appears. They read its Title label and orderNO and then cancel it. I suspect the form is often still being set up at that point, before its productList field has been set, so the captured text or the cancel is not what the test expects. My fix is to call PullData.PullMenuProductProductAttr() in the constructor, right after the reset. Both callbacks will also return false while TestEnv.Field(o, "productList") is null, so Dialogs asks again on a later tick instead of acting on a half-built form.

I prefer a readiness check in the callback over adding sleeps, because the polling timer already retries any form the callback declines. A related issue sits in the shared Dialogs helper. A message box that pops up during ordering is closed with f.Close() and logged on every tick it is still open. It should instead be answered the way its OK button would be, by setting DialogResult to OK, with its text added to Messages only once, tracked through a set of forms already seen. The tests should pin down that each opened order is recorded exactly once, with its title and number.